The filter options screen has fallen out of step with the reworked options list and custom date picker it builds on. It still reads the selected entries from the old list, expects the old custom-range result from the date picker, and returns through Shell routing. As a result, a custom date range chosen by the user may be lost or the screen may not build. Applying a filter should keep working as before: a preset or custom date range becomes the date filter, the choice is saved and broadcast, and the user goes back to the previous page.

Right now OptionsFilterViewModel's apply logic filters `Options` for selected items. For date checkers it turns a `HistoryDate` into a `DateFilter`. For a custom range it matches the value against `CustomDateTimeFilterResult` and reads `BeginDate` and `EndDate`. It then writes the choice to `SecureStorage`, sends the result through `WeakReferenceMessenger`, and calls `Shell.Current.GoToAsync("..")`. The base `SLOptionsViewModel` is now a partial class whose selectable entries live in `ItemsSource`. The custom date page now hands back a `CustomDateFiltePayloadForPreviousPage` carrying `StartDateTime` and `EndDateTime`, and navigation is moving off Shell.

I'll make the class partial to match its base, which probably has generated or split members. I'll read selections from `ItemsSource` and swap the custom-date type in both places that check for it: the loop over applied filters and the branch that inspects the first applied filter. Missing either one is an easy slip, because an `is` pattern against an outdated type still compiles if that type lingers. It would just fail to match, and the custom range would silently vanish. I keep the `.Date` truncation on both ends, so the range stays day-granular as before.

For navigation I'll call the base's `GoBackAsync()` rather than write `Navigation.PopAsync()` here. That keeps back navigation in one place instead of hard-coding another mechanism in this subclass. I'll add the `Xamarin.Essentials` using for `SecureStorage` and the `BelviLix.Domain.Models` using for the date types.

A test should pick a custom range and assert that the result's `DateFilter` has `HistoryDate.CustomDate` with the start and end dates. It should also check that a preset `HistoryDate` passes through unchanged, that the stored value and the sent message match, and that going back happens once.